The column reinforcement module reads the extension ids stored on a column and the column's storage state through the extension's Revit parameters. Today every one of those calls first casts the parameters object to the generic storage interface over Element. The casts repeat the same long expression at every call site. They also bind this code to that one interface, so it breaks if the type of the parameters object is reshaped. The wanted outcome is to call the parameters object directly, with the same checks and the same results as now.

Today, each place where the column factory decides whether a column carries its own stored reinforcement runs the same test. It casts ThisExtension.Revit.Parameters to IREXStorageGeneral<Element>, calls GetExtensionsIdFromElement with the element and a ref List<Element>, and checks whether the result contains ThisApplication.Context2.Extension.Name. Only then does it call LoadFromHost and check for the CLEARED status before collecting existing bars and mounting parts. The geometry-tracking block does the same cast on ext1.Revit.Parameters to call State(ele) and fill StateArray[k]. The pattern appears in the load path, the clear paths, the single-element and multi-element generation paths, and the state-tracking loop.

The need is to let the parameters object be used as it is typed. The storage type exposed through Revit.Parameters probably now offers GetExtensionsIdFromElement and State over Element directly. That makes the cast redundant at best, and fragile if the object stops implementing that exact generic interface. I still need to confirm this in the storage code before relying on it. If the methods are not reachable without the cast, the edit will simply fail to compile, and that is the check I want.

I am taking the simplest route: drop the cast and call the methods on the property. A shared helper such as "HasOwnStoredData(element)" is tempting, since the Contains-on-extension-name test repeats six times. But that would reshape the conditions, several of which chain LoadFromHost with && in the same if. It would also mix a refactor into what should be a pure typing cleanup. I also will not cast to some other concrete storage type, because that would just move the coupling somewhere else.

Behaviour has to stay exactly the same. The same element goes in and the same ref list is filled. The Contains check still uses Context2.Extension.Name. The short-circuit order with LoadFromHost and the CLEARED status test does not change. In the state-tracking block, State is taken from ext1 while the id lookup uses ThisExtension. I keep that split as it is rather than unify it, since changing which extension supplies the state would be a separate decision. One subtle point is overload resolution. If the parameters type offers several GetExtensionsIdFromElement or State overloads, the ref List<Element> argument and the Element argument should pick the Element versions. I will check that no object-typed overload wins instead.

Other callers in the project probably use the same cast, for example the beam and footing factories. They need a look so the codebase ends up consistent, though leaving a redundant cast elsewhere would not break anything. The using directive that brings IREXStorageGeneral into this file may become unused once these casts go. That is worth checking, but it does no harm if it stays.

A test should fix the observable results. A column that carries stored data from this extension must still be recognised, loaded, and have its existing bars found and collected for deletion on clear or regeneration. A column with no record of this extension's name must be skipped. The state array built in the geometry-tracking loop must hold the same values as before for a column whose stored state is known.